The external target-selection area in touch controls is hard-coded to half the screen height in three places: the touch rectangle, the render sizing and the on-screen placement. Tuning its size means editing all three, and they can drift apart so that the touch zone no longer matches what is drawn. The size should be set once and used everywhere.

Today the external control area gets its size from a literal 0.5 in three spots in TouchManager. The screen rectangle method multiplies Screen.height by 0.5 to get the square areaSize before subtracting the border. The block that computes heightInScreens and widthInScreens for the externalArea case uses 0.5, and so does the block that sets width01 and height01 next to the orthographic camera setup. In both of those the width is the height divided by Camera.main.aspect, so the area stays square in pixels. If someone changes one literal and not the others, the tappable rect and the rendered preview no longer line up. The non-external branch already works from a named constant, c_TargetSelectionCancelBorderSize.

I'll add a class constant, c_ExternalControlAreaHeight01, holding the current 0.5 as a fraction of screen height, and use it in all three places, so behaviour stays the same for now. I'm leaving the orthographicSize of 3 × radius alone because it frames the car, not the screen area. A test should check that the touch rect's pixel size equals the rendered height01 times the screen height, and that both follow the constant when it changes.